The shared App flag that decides which message the download-failed notice shows is named as if it records a general verification result. That name misleads anyone reading the updating and notice code. Rename it so its purpose is clear, with no change in behaviour.

In UpdatingWindow_OnLoaded the window sets the App flag to true before it checks the connection. On both failure paths it sets the flag back to false, calls _action and increments m_outcomeCount. One path requires m_outcomeCount to be zero and no user cancel. The other is an else branch. The download-failed notice's constructor then reads the flag. While it is false, the notice hides Text1, shows Text2 and sets the flag to true, so later notices show Text1. The name g_verifyPassed suggests a broad pass or fail outcome, which hides this link to the installer download.

I am renaming it to g_installerVerified and leaving every assignment and read exactly as it is. I am not splitting it into separate flags or wrapping it in a property, because this is only about the name. The declaration in App, every reference and the notice's header comment need updating. Other references probably exist and still need a search. A check should confirm the project builds and that the first notice after a failure still shows Text2 and later ones show Text1.